In UIInputManager, the one-shot button getters for reload, zoom, jump and pause store their result in a local named `getReactionType`. The name suggests something about reaction types and misleads anyone reading the input code. The local should be renamed so it plainly says whether the button was pressed, with no change in behaviour.

Each of GetReload, GetZoom, GetJump and GetPause follows the same pattern. It starts a local bool at false. If the matching button's `m_Status` is set, it clears that flag and sets the local to true, then returns the local. The logic is a consume-once press check, but the local is called `getReactionType`, which has nothing to do with what it holds. That name was probably copied between methods. I'll rename it to `pressed` in all four methods so each reads as "was this button pressed since the last poll".

I'm keeping the rest of the structure as it is rather than collapsing each method into a shorter form. That keeps the change purely cosmetic, and clearing `m_Status` before returning stays in the same order. The local is private to each method, so no callers or other files need touching. GetRun and GetPickUp sit between and after these, and still need a look to see whether they use the same name. Behaviour is unchanged, so existing tests should hold: a set status returns true once and then false on the next call.